When a second user logs in on the same device and the first user later logs back in, the first user's journal comes back incomplete. It holds only what changed since the last download, not the full history. Switching accounts should always restore the returning user's whole journal.

When the login id differs from the stored one, InitializationPageModel calls TruncateTablesAsync. That empties the local tables, but the "LastUpdatedTime" and "JournalSyncDate" values in local storage stay as they were. The journal download and sync then probably ask the server only for entries changed since those stamps. The previous user's data is gone, but a returning user whose entries have not changed gets an empty or partial journal. The stamps say the tables are current while the tables are actually empty. The fix is to remove both keys in the same branch, right after truncation, so the next download asks for everything. I clear the keys instead of adding a "force full download" parameter to the sync code because the stamps are what describe the state of the emptied tables. Whether other keys also track sync state still needs a look.

The existing logout test checks that the tokens are cleared and that the new user sees no entries from the first user. I rename it and extend it. After casey.m's empty journal, casey logs out and the first user logs back in. The test then asserts that the journal count is 2, meaning the whole journal comes back and not an incremental slice. A stale timestamp would leave this empty.